The photo mode status box shows the wrong altitude once the floating origin has shifted the world. It reports the camera's local Y, not its real height above the sea. It should show true altitude in feet, so that it agrees with the aircraft's flight stats when the camera starts at the cockpit.

Right now the photo mode stats take FreeCam.Camera.transform.position.y, multiply it by 3.28084 to get feet, and round the result. That position is in floating-origin space. After the world has been recentred, the local Y no longer equals height above the sea, and the readout drifts by however much the origin has moved vertically. The fix is to add World.FloatingOrigin.TotalOffset.y to the local Y before converting to feet. That gives the world-space height in metres, and feeding it through the same 3.28084 factor and rounding keeps the existing formatting. I only need the Y component. Heading comes from the rotation, so the origin shift does not affect it.

A test should enter photo mode and parse the altitude number from the status box. It should allow for a negative sign, because the camera can go below sea level. The parsed value should fall within about 30 feet of player.FlightStats.AltitudeFeet, since the camera starts at the cockpit.